The shape editor passes every object under the mouse to the control interaction handlers as a plain drawing object. The typed handlers for form controls, such as the list box handler, only work on their own control type, so the editor has no proper way to drive them. Each handler should respond to mouse down, move and up, hover set and clear, and pressed-state reset only for its own kind of control. For any other object it should report "not handled" so the editor can move on.

ControlInteractionBase<T> declares its handling in terms of T: HandleMouseDown, HandleMouseMove, HandleMouseUp, SetHoverState, ClearHoverState and a T-typed ResetPressedState, which I still need to confirm exists with that shape. The editor talks to ViewInteractionBase with DrawingObject arguments. Nothing in this class joins the two. So an editor that only knows it hit a DrawingObject has no typed entry point into a list box handler.

I will put the join in the generic base, once. Each DrawingObject override does an `as T` cast. If the cast gives null, it returns false. Otherwise it returns whatever the typed method returns. The alternative is to cast inside each concrete handler, which would repeat the same check in every control class. False is the right answer for a foreign object because the editor reads it as "not mine". I am assuming ViewInteractionBase declares these members as overridable with exactly these signatures, and that T is constrained to a reference type so `as T` compiles. Both need a check. The DrawingObject mouse-down takes a SpreadCellPainter that the typed overload does not need, so I drop it when forwarding.

Alongside this, the list box handler's overrides go from private protected to protected. The unclear p_a field on InteractionState becomes AnchorIndex, which is the Shift-click anchor. Tests should check three things. A non-matching DrawingObject returns false from every entry and leaves the control's state untouched. A matching one reaches the typed handler. A Shift-click after a release selects from the released item.